Two inconsistencies in EvaluatorParameter need fixing. Setting Name stores the text as given, so a name like "net price" does not match "netprice" in the expression the way a constructor-made parameter would. Separately, ParseValue turns "2.5" into a DateTime (February 5th of this year) rather than the number 2.5. Both should give the natural result.

The Name setter writes the value straight into the field, with a comment noting that, unlike the constructor, it keeps the name unstripped. So a parameter built with an initializer that sets Name to "net price" cannot be referred to as netprice in the expression, while one built through the constructor can. I plan to run the setter through EnsureProperName too, so both paths store the same cleaned name. The comment about the difference then goes away.

ParseValue tries bool, then DateTime, then double. Under the current culture, DateTime.Parse accepts "2.5" as a month and day, so a plain decimal never reaches the double branch. Swapping the order to try double before DateTime fixes that, and the doc comment changes to match. I still need to check that real dates such as "2026-12-14" fail Double.Parse and still come back as DateTime, and that "1e3" still gives 1000. Tests should cover these cases: "2.5" gives 2.5, the ISO date gives a DateTime, and a name set through an initializer resolves in an expression.